The example host builds its scene with the three cameras (Main Camera, CameraScene, CameraTips) at the top level. In a real NGUI scene they sit under a UI Root. So views the game opens under a camera are not under any UIRoot, and the root's scaling, such as manualHeight, never reaches them. The host's scene should hold the cameras under a UI Root, as the game's scene does, so opened views behave as they would in the game.

Right now the host creates each camera with a null parent, carrying Camera and UICamera and tagged by name. It also creates GameMain and the LoadingView at the top level. Nothing in this scene carries a UIRoot. Tests that needed one made their own separate "Root" object. Views the view manager opens are parented to a camera, probably CameraScene, so they never see that root. Any UI-unit conversion, such as a drag scaled by manualHeight, then can't be exercised through a real view. I will create a "UI Root" object with a UIRoot component first and parent the three cameras to its transform. Their components and tags stay as they are, so tag lookups should still find them. GameMain and LoadingView stay at the top level.

A second UIRoot made per test is not the fix, because the cameras that views hang under would still be outside it. The shared test set-up mirrors this host, so it needs the same root, kept where tests can reach it. Tests that built their own Root should use that shared one. Find paths change from "Root/..." to "UI Root/...". A test should open a view through the view manager and check that its parent is CameraScene. With manualHeight set on the shared root, a drag should then move the object by the scaled amount.